On the Skapa form, three handlers never run: clicking Button4 does not save the new unit, typing in TextBox1 does not pass the text to Sök_Objekt's Tag, and typing rent in TextBox5 does not reset the monthly rent display. These three controls need to respond again.

Button4_Click, TextBox1_TextChanged and TextBox5_TextChanged are all plain Private Subs with no Handles clause. Unless something calls AddHandler for them, probably nothing wires them to their controls. So the save flow never starts: validation, the licence limit, the duplicate-name check, the save, loading share-ratio history and filing the unit under its property. Typing in TextBox1 never sets Sök_Objekt.Tag, and typing in TextBox5 never resets Månadshyra to "0,00 kr/månad". I'll add Handles Button4.Click, Handles TextBox1.TextChanged and Handles TextBox5.TextChanged. This matches how the other forms in the project wire their events. It is simpler than adding AddHandler calls in the constructor.

Handles only compiles if Button4, TextBox1 and TextBox5 are declared WithEvents. I still need to check the designer partial for that. I also need to make sure no existing AddHandler already wires these handlers, or each would fire twice and Button4 could save a unit twice. A test should confirm that a single Button4 click runs the save flow exactly once, and that typing in TextBox1 and TextBox5 updates Sök_Objekt.Tag and Månadshyra.